The audit client factory builds its handler chain and request config inline, duplicating what AuditServiceClient's own static CreateClient already does. The two copies can drift apart in session handling and token defaults. The factory should produce clients exactly the way the static creator does.

Right now the factory's CreateClient does everything itself. It wraps a RequestHandler in ClientSessionAwareRequestHandler when the auth client has a SessionManager. It builds a RequestConfig with AccessToken set to "auto-fill" and the thumbprint. It copies SessionId when an auth client is present, and then constructs AuditServiceClient. AuditServiceClient.CreateClient takes the same arguments and does the same work, so this is a second copy of that logic. I am already tightening the static version so SessionId is set in the initializer as authClient?.SessionId ?? Guid.Empty, and keeping both copies in sync is error-prone.

I will make the factory method a one-line forward to AuditServiceClient.CreateClient, passing serviceUrl, appId, authClient, thumbPrint and logger unchanged. Calling the public constructor directly would still repeat the config setup, so forwarding is the cleaner choice. A null authClient has to keep working, giving an empty SessionId and no session-aware wrapper. A test should check that the factory and the static creator produce equivalent config for both null and non-null auth clients, including a SessionManager that is null.